When a user who may not manage a list collects a list report, the report meets permission errors, but the main window never shows them. The status bar's error button does not appear and the error alert does not pop up. The existing test only passes because it opens the alert by hand. After such a report, the error button should show and, if the alert is switched on, the alert should appear. Its View should list the permission errors. Ticking its check box should turn the alert off, so the next report shows only the button.

The report windows show the status bar's error button and ask whether the error alert is on through the main window's DateRange and ReportWithDate. Today both are plain ToolStripButtons in MainForm2's long Friend declaration, not placed on the status bar, so nothing the windows do with them reaches the user. Whether errors were met at all goes through AppPaths' ReportWithDateRange, a bare Object field that nothing in the lines I have ever sets, so it is presumably just Nothing. Together these explain why no button and no alert follow a failing list report.

I could rename every use in the report windows to ErrorButton and ShowErrorAlertMenuItem. Aliasing is the smaller step. I take DateRange and ReportWithDate out of the declaration and make them read-only properties that return ErrorButton and ShowErrorAlertMenuItem. ReportWithDate becomes a MenuItem rather than a ToolStripButton, so every caller still needs a look to confirm it only touches members the menu item has, such as Checked. ReportWithDateRange becomes a property that opens the database and reports whether UserPermErrorTable has any rows. Each collector empties that table first, so the answer reflects the report just collected. If the connection cannot be opened, the property returns False, and the connection is closed in a Finally.

The test must stop building the ErrorMessageForm itself. It turns the alert on first, then runs the List Summary report as CONTOSO\sales through a real ListForm. The alert handler counts its calls, ticks OptionCheckBox and presses View. Each pass checks that the error button is available, the category reads "List Summary (List)", the single resolution mentions Manage Lists, and the alert menu item is unchecked. I run the report twice and expect the alert count to be 1 both times. The second run must still show the button but not raise the alert again.